Hatch patterns land in the wrong place. A layout grid whose pattern starts at world (0,0) draws its lines at x 11 and 21 inside a rectangle placed at (1,1), instead of at 10 and 20. A moved polyhatch shifts its hatch origin by more than the move. Pattern offsets are read as "along and across the line", while the dialog and the layout grid give them as plane vectors. The hatch origin should be a world point and should move exactly once with its figure. Offsets should repeat as the plane vector the user entered.

Right now the pattern-line routine translates the pattern by mHatchOrigin as it stands. That treats the origin as a point in the figure's own coordinates, so a rectangle at (1,1) shifts a world-anchored grid by one unit. Transformby also moves HatchOrigin through the matrix, and the figures seem to move it again in their own transform, which would explain the double shift on a moved polyhatch. Explode builds the repeat step by turning line.Offset through the line's direction and normal, so a plane vector such as (10,0) on a vertical line ends up pointing the wrong way.

I want one convention throughout. HatchOrigin is a world point, and the figure moves it with its own matrix, so Transformby should only turn and scale the angle and the scale. When I build the pattern lines, I take the owner as a vdFigure and map the origin into its ECS with the inverse ECSMatrix before translating. If there is no figure owner, I use the origin unchanged. The offset becomes a plane vector that is never turned by Angle, so Explode uses it directly as the step. The near-zero "across" check still skips degenerate lines.

This only holds if the rest agrees. The .pat reader has to convert delta-x/delta-y into a plane vector. The built-in patterns need the same conversion. The in-memory Transform must turn the offset by the angle, and the matrix transform must turn and scale it without the translation. Tests should check that the grid lines explode at x 10 and 20, that a polyhatch moved by 5 ends with origin (6,2), that the 45-degree pattern's offset is (-0.125·√0.5, 0.125·√0.5), and that a preview turned by 90 degrees gets offset (-1,0).